The character status window builds the face image path from the material folder for the "Other" material type. Face images therefore resolve to the wrong folder and fail to load. The face should load from the folder meant for face images, matching how other screens should find it.

Right now this window joins the folder from Folders.GetMaterialFolder(MaterialTypes.Other) with chara.FaceImage and passes the result to CreateImageViewWrapper. The name is correct, but the folder belongs to a different material category. So the file is looked for in the wrong place, and the face likely shows blank or fails to load. The party-list screen has the same fault: it uses MaterialTypes.CHARACTER for faces. Both should use the folder for face images.

The fix is to pass MaterialTypes.FaceImage. I keep the 64x64 source rectangle and the window rectangle as they are. I should not hard-code a path, because the Folders lookup is the one place that maps types to directories. Because the enum member names are moving to PascalCase, as with SystemImage, I need to check every GetMaterialFolder caller so each still compiles. A test should confirm that a character's face image resolves under the face image folder and not under Other or Character.